The check that a boost with no stock pauses the game, shows no bubble and ignores board taps runs in its own test on level 2, even though the boost-purchase flow test reaches the same screen. It should be folded into that flow test. The board check should compare the whole board's colours instead of one dirt tile's hitpoints.

Right now the purchase-flow test presses "TriggerBoost" on "Boost1" from BoostsView with zero stock. It then asserts the stack is "Game|GameHUD|BoostPurchase" and goes straight on to read the price. A separate test, ABoostWithNoStockOpensThePurchaseScreenAndHitsNothing, starts level 2 and checks three things: the Pausing phase, no BoostBubbleView, and unchanged hitpoints on the dirt at (2,5) after a tap. That is a second level start to prove something the flow already reaches. I am removing that test and asserting the same facts right after the press, while BoostPurchase is on top.

For "hits nothing" I snapshot the board colours through Colors(), tap index (3,5) from IBoard, and compare the colours again. This catches any change to the board, not just one tile's hitpoints. Colors() currently lives privately in PauseAndGiveUpTests. It has to move up into RealLevelRun as a protected method, and System.Linq moves with it, so both test classes can use it.